In the XML/HTML table export, the cell for the numeric A1054Notar value is formatted with a single-digit "9" picture. Values with more than one digit are probably cut off or shown wrongly. The export should show the full number, with no padding.

Right now the A1054Notar cell is written with StringUtil.Format((decimal)A1054Notar, "9"). That picture reserves one digit. I expect multi-digit values to come out truncated or as an overflow result instead of the real number. The neighbouring cells keep their own pictures ("@!", "9", "XXXXXXXXXX", "99/99/9999", "XX") for character and date fields. Those are fine, and this is the only numeric cell that needs fixing.

I'll switch this cell to StringUtil.Str with length 4 and 0 decimals, wrapped in LTrim. Str pads on the left to the given length, so LTrim removes the leading spaces and the cell holds only the digits. I could widen the Format picture instead, but Str/LTrim is the usual way integers are written as text here, and it avoids having to pick a picture that matches the field's size. A length of 4 assumes the attribute fits in four digits, which still needs a check against its definition. A test should export records with A1054Notar values of 0, a single digit, and the largest multi-digit value, and confirm each cell holds exactly the number with no spaces.